The two privacy buttons on the invoice form ("privacy" and "contratto privacy") should open their PDFs, lettera_incarico_privacy.pdf and ContrattoPrivacyDordalix.pdf, from the program's own folder using the desktop's default viewer. Nothing currently checks that these buttons actually open the right documents. That gap matters on Linux, where the files must be found beside the program whatever the working directory is.

The form test already checks that the contract image is saved under the program's docs folder and shown. It never presses cmdPrivacy_Click or cmdContrattoPrivacy_Click. I need to confirm those handlers build the full path from the program's folder and hand it to the shell opener, and not a bare file name that depends on the current directory. On Linux, shell-executing a document probably goes through xdg-open. So I can check the behaviour without opening a real viewer by putting a fake xdg-open first on PATH. The fake is a small sh script, made executable with chmod, that appends its first argument to a file.

The temp directory takes the test's codice so that runs do not collide. I restore PATH right after the two clicks so later tests use the normal environment. The assertion reads back the recorded lines and expects exactly two entries, in click order: Ambiente.Cartella joined with lettera_incarico_privacy.pdf, then Ambiente.Cartella joined with ContrattoPrivacyDordalix.pdf. That pins down both the folder and the file names. If a handler passes a relative name, or opens something else, the comparison fails. If the handlers need fixing to resolve the folder, that work belongs in the form code, which I still need to look at.